The document edit control has several robustness problems. Each refresh of the action labels builds a new toolbar manager, and the previous one is never released, so managers and their event handlers pile up over the life of the control. The global toolbar font is also never released. Opening a card whose CHARCODE is null throws. Opening the card can also crash in the QR stamping step when there is no visual document view. I want the control to refresh repeatedly without leaking, and to open such cards cleanly.

The toolbar setup method assigns a fresh UltraToolbarsManager to _TBManager every time it runs, and SetDefaultActionLabels triggers it on every action-label refresh. The old manager stays subscribed through TbManager_ToolClick and is never disposed. Old managers therefore accumulate, and stale instances can still raise clicks into the handler. Before building the new one, I'll unsubscribe the handler from the existing manager and dispose it when it isn't null. This is better than creating the manager only once, because the rest of the method depends on a fully fresh manager. The Verdana font built for the appearance only has its name and similar values copied into FontData, so declaring it with using is enough to release it at the end of the method.

In the labels code, FCardData looks like a typed dataset row. Reading CHARCODE when the column is DBNull probably throws instead of returning null, so I'll guard the check with IsCHARCODENull() first. A null code simply means the three C11001 extras are not added.

In the opening sequence, SetDocInfoQR dereferences viewVisualDocument.VisualDocument without a check, even though the code a few lines later already tests viewVisualDocument for null. I'll apply the same guard there. FillSigners doesn't touch the view, so it still runs unconditionally.

Tests should check several things. Refreshing labels several times should leave exactly one live, subscribed manager, and a tool click should fire the handler once. A card with a null CHARCODE should open without the extra actions. A card starting with C11001 should still get them. Opening without a visual view should not throw.